The static field on NewMainForm that holds the saved csQCA analysis settings is spelled NewQcasettings, with "settings" in lower case. It reads as a typo and breaks the PascalCase naming used by neighbours such as AllData and Tbec. Give it a properly cased name everywhere it is used.

NewMainForm keeps the saved analysis settings in a public static field, NewQcasettings, of type NewQCASettings. Several places read and write it. The menu commands reset it whenever the columns change (New, Open, CSV import, clipboard import, Add condition, Recode). The condition edit logic resets it as well. The two QCA dialogs load from it in LoadSettings only when its used flag is set, and write a new NewQCASettings back to it when they store settings. The tests also set and check its used flag. I am renaming it to NewQcaSettings. That is plain Pascal casing and does not collide with the type name NewQCASettings.

I am not adding an alias property under the old name. The field is internal to this application, and keeping two names would leave the inconsistency in place. Every reference therefore has to change at once, including the test helpers and assertions, or the build fails. Behaviour stays exactly the same, so the existing tests on the used flag and the resets should pass unchanged once they use the new name. I still need to search the rest of the project for any remaining uses of the old spelling.